When a connected property is disconnected, its source key stays in the map even after its list of dependents is empty. The target also never stops being listened to once nothing is left connected. Stale entries build up, and change notifications keep firing for removed connections. Disconnecting should fully clean up both.

Right now the disconnect path walks otherProperties and removes the dependent name from each source key's list in propMap. The key itself stays even when its list is empty. The check that drops the target from ConnectedProperties runs only when propMap.Count is zero. Since emptied keys are never removed, propMap rarely reaches zero, so the target entry probably lingers. Even when the entry is removed, the handler ConnectedPropertyChanged stays attached to target.PropertyChanged. That keeps our handler referenced from the target and keeps invoking it.

I'll have a source key removed when removing the name succeeds and leaves its list empty. Once propMap is empty, I'll remove the ConnectedProperties entry and unsubscribe the handler. I'm guarding that step with target != null so a null target isn't dereferenced. A test should connect two dependents to one source, disconnect one and check the key stays, then disconnect the other. At that point the key and the target entry should be gone, and raising PropertyChanged on the target should no longer reach the handler.